The hand-maintained serializer code for the mission notifications is hard to follow because its locals have meaningless names such as num, num2, sub and missionStateInfoPb2. Anyone checking the cmdCode tables or the field dispatch in the GS2CMissionStateNotify and GS2CNextMissionNotify readers and writers has to work out what each variable holds. The other parts of the serializer class are getting the same treatment. I want these locals named for what they hold, so the code is easier to review and keep in sync, while encoding and decoding behave exactly as they do today.

Both mission readers follow the same shape. They loop on reader.ReadFieldHeader() until it returns zero, storing the header in num. The state reader branches on whether num is 1, 2 or 3, the next-mission reader only on whether it is 1 or 2, and any other field number goes to extension data. For field 1 they read an int32 into num2 and push it through a ladder of nested switches. Those switches map wire numbers such as 2900, 3000 and 3320 onto MessageCommandCode members. Any number that falls in a gap, such as 2902, 2903 or 3005, reaches the innermost default and calls reader.ThrowEnumException. The state reader also decodes field 3 as a sub-message. It copies the result into missionStateInfoPb2 and assigns that to the instance only when it is non-null. The writer brackets the nested Write between StartSubItem and EndSubItem, holding the token in a local called sub.

Nothing here is broken. The problem is readability. num and num2 say nothing about the difference between a field number and a raw enum value read off the wire. That difference matters because each nested switch re-tests num2, and a reader needs to see at a glance that it is the same decoded value every time. I'll rename num to fieldNumber, num2 to wireValue, sub to token and missionStateInfoPb2 to readMissionStateInfoPb. These names match what the sibling serializer files use: fieldNumber in the sync-data reader, token around StartSubItem, and wireValue once the sync-data reader gets the same renames. Using the same names across the whole partial class lets someone compare the switch tables file to file without translating names.

I could restructure while I'm in here. I could flatten the nested switches into one, drop the redundant copy into readMissionStateInfoPb, or turn the if chain into a switch on fieldNumber. I'm deliberately not doing any of that. The nested-switch layout and the extra local are harmless, and a rename-only change is easy to review. Any reshaping can be its own change with its own tests. So the copy stays, and the null guard keeps its meaning: a decoded null never clears an already-set missionStateInfoPb.

The main risk in a rename is a scope collision. In the state reader, the field-3 branch already declares a local named token for the reader's sub-item. The writer is a separate method, so reusing token there is fine. I still need to check that neither method has another token, fieldNumber or wireValue in an enclosing scope. The compiler will reject a duplicate, so a clean build is the check. Every use of num2 has to move together, including the final argument to ThrowEnumException. Missing one would not compile, so partial edits can't slip through. The comments describing the ranges and the throw behaviour still read correctly and need no edits.

Beyond the two readers and the one writer in this file, the other serializer files get the matching renames. Those include obj and writer in the select-mission writer, cmdCode and card in the reward-card writer, and obj in the sync-data reader. Nothing outside the generated serializer class should refer to these locals.

Since behaviour must not change, the tests should pin down the existing contract. Round-tripping both notifications should produce identical bytes, including extension fields written back last. Decoding 2902 or 3005 in field 1 should still throw. A message without field 1 should leave the instance's cmdCode untouched. A null decoded sub-message should not overwrite an existing missionStateInfoPb. If those pass before and after, the rename is sound.